The SQL analyzer's reduction of LOWER on a string constant returns the text with its original case. The reduced value therefore differs from what a database would compute. LOWER, and a sibling lower-casing function, should reduce a constant to its lower-case text so later analysis works on the real value.

Today `LowerFunction.Reduce` handles one case: exactly one parameter that reduces to a `StringConstantSqlExpression`. In that case it calls `CloneWithoutContext`. That copy keeps the value as written and only detaches the argument's context, so the caller's context can be applied. The doc comment even says the case is never changed. Any rule that compares or matches the reduced text therefore sees mixed-case input where the database would see lower case. A sibling string function built the same way has the same gap.

The clone keeps the value, so I build a fresh `StringConstantSqlExpression` whose `Value` is the lower-cased text. A new object has no context either, so the caller can still apply its own. I use `ToLowerInvariant` so the result does not depend on the host's culture. Other parameter counts, and arguments that do not reduce to a string constant, still fall through to `base.Reduce`. I update the comments in both files to match. Tests should check that a mixed-case constant reduces to its lower-case form with no context attached, that the sibling function behaves the same way, and that the fallback path is unchanged.